A cylinder built with a rotation does not close properly at its base: the base cap is not oriented to the rotated tube. The cap should sit across the tube's axis at the base and face back along that axis, as it does for an unrotated cylinder.

BuildCylinder takes a position and a rotation and appends the tube and its caps to a shared MeshBuilder. The base cap is probably built from unrotated offsets or a fixed downward normal. That is correct only when the rotation is identity, which is why the problem goes unnoticed for upright cylinders. I want the cap's rim offsets and its normal to go through the same rotation as the tube's axis, which is rot times Vector3.up. Rotating the finished mesh afterwards is not an option, because the builder is shared with other geometry. The top cap and the side walls probably need the same check. Any other callers of BuildCylinder with non-identity rotations may change how they look, so they still need a look.

The test builds a cylinder rotated 90 degrees about X. This turns "up" into a horizontal axis, so a missing rotation cannot go unseen. With the position at the origin, every base-cap vertex should have a zero dot product with the axis, to 4 decimal places, and every cap normal should be close to the negated axis. The cap is taken to be the last eight vertices the builder holds: the centre plus the rim for 6 segments. That count is probably true only while the base cap is appended last. If the build order changes, the test will need updating.